The code fetches its text constants from a shared string table through an accessor whose namespace, class and method names are meaningless. This file reaches it through a local alias. Other files spell out the full unreadable path at every call. This makes the request builders, registry probes and window handling hard to read, review and search. I want one clearly named accessor that every file uses the same way, with no per-file aliasing. Every lookup must return exactly the strings it returns today, so requests, ini reads and logging behave identically.

Today `Work` imports the namespace `btFy13pd5uf4WC4h18` and aliases its class `kgbOBx7BanbFa22Hp9` as `StringLookup`. Every string constant in the file except the "Work" log tag and the empty strings comes from `StringLookup.ol99ukmDA(n)`. That covers the API base URL, token, version, default host_id, the request parameter prefixes, status comparisons, registry subkey paths, the hex format string and the window titles. The settings window, the QR code window and the order window skip the alias and write the full qualified name inline, so the same call appears in two different forms across the project.

The problem is readability, not behaviour. The alias only fixes the class name in one file, and the method name `ol99ukmDA` stays unclear everywhere. Adding a matching alias to each file would spread the workaround and still leave the method name unclear. Instead, I'll expose the table as a properly named type, `StringLookup`, with a method named `Get`. The class and the call sites then share one vocabulary, and no file needs an alias or a using for an unreadable namespace.

Here that means dropping both the `using btFy13pd5uf4WC4h18;` line and the alias line. The alias would otherwise collide with the real type name. The rest of the work is renaming every `ol99ukmDA` call to `Get` and keeping each integer index unchanged. The indices carry all the meaning, so I must not renumber, merge or reorder any of them. That includes the repeated ones, such as 430, which serves as the static default for `host_id`, as the fallback in `WorkInit`'s ini read and as the second accepted status value. 1740 and 1524 are the status field and value checked after the POSTs in `GetPrintPrice`, `SetUpLoadUsbOrder` and `SetPrinterState`. 7028 through 7098 form the shared parameter prefix. I won't read, decode or rewrite the table contents. The accessor just needs to pass the index through and return what the old method returned.

There are a few edge cases. `StringLookup` has to resolve in `Work` with no extra using. `Work` sits in the global namespace, so the type probably belongs there or in a namespace this file already imports. I need to check which, and check that nothing else in `Work` relied on the removed namespace import. The same holds for the `LanriZo` classes, which now call `StringLookup.Get` directly. Static field initialisers such as `WorkApiUrl`, `token`, `ver`, `host_id` and `pc_hook_md5_key` call the lookup during type initialisation. So the new type must be usable that early, just as the old class was. The log path in `WorkInit` is assigned before the try block, and that order must stay, so the catch handler can still log.

Other files also need the rename. The settings window compares `Work.host_id` against index 2986 and reads its ini entries and printer list bindings. The QR window saves and reloads its image path. The order window passes state codes to `SetHostWorkState` and `QrcodeViewWindow`. There are probably more call sites in files I haven't touched yet. A project-wide search for `ol99ukmDA` and `btFy13pd5uf4WC4h18` should return nothing once I'm done, and the build must succeed.

For tests, the key property is equivalence. For every index used anywhere in the project, `StringLookup.Get(n)` must return the same string the old method returned, compared directly, without printing or interpreting the values. Beyond that, I'd pin a few observable results. The request URL and parameter string built by `GetPrintPrice` and `SetUpLoadUsbOrder` must be byte-identical for fixed inputs. The status checks must still accept the same two values and return null for anything else in `SetUpLoadUsbOrder` and `SetPrinterState`. The hex formatting in the machine-code builder must produce the same output for a known byte array.